Several contract-register tests check the contract_plan table by contract_id alone. contract_plan also holds lines with source_flag 1, which belong to contact letters, and a contact letter can carry the same number as a contract. When it does, the count and lookup queries pick up those rows too, and the tests fail or read the wrong glide_no, even though the contract's own plan lines are correct. The tests need to check only the contract's own plan lines so that they stay reliable whatever contact-letter data shares the number.

The tests in ContractRegisterTests call the SOAP operations and then read the database directly through Soap.Scalar and Soap.Rows to confirm the effect. The contract_plan checks filter only on contract_id, and sometimes on delete_flag. The service calls themselves are scoped by source: RemovePLANByCID, GetPLANByCID, UpdateHTPLAN and UpdatePLANByType are all passed a source_flag of "0". So the service only affects source-0 rows, but the assertions read every source.

The cause is that contract_plan is shared. Contact-letter lines are stored with source_flag 1, and their contract_id column can hold a number equal to a real contract's id. When that happens, the check after RemovePLANByCID that expects zero live rows counts the contact letter's live lines. The single-row count in the GetPLANByCID test goes above 1. In the UpdatePLANByType test, the lookup of the old glide_no can return a row that is not from the contract, and Assert.Single on the remaining lines can fail. None of these mean the service is wrong. The queries are just wider than what the service touches.

I will add source_flag = '0' to each contract_plan query that is meant to describe the contract's own lines. The service has no reason to change, because it already takes the source as a parameter. I could instead clean up or avoid colliding contact-letter rows in test setup, but that makes the tests depend on data they do not own, and it hides the real rule that a plan line is identified by contract_id together with source_flag. Matching the filter to the one the service call uses keeps each assertion honest about its scope. The comparison is against the string '0', the same way the calls pass "0". I will add a short comment on the removal check, because that is where someone is most likely to wonder why the extra condition is there.

The glide_no check by itself, select delete_flag from contract_plan where glide_no, does not need the filter because glide_no picks out a single row. The gh_flag check reads contract_info, not contract_plan, so it also stays as it is. The pro_contract_plan_account and pro_cost_plan sums are keyed by account id and yt_id, not by contract number, so I am leaving them alone. Other tests in the file that query contract_plan by contract_id still need a look, to see whether they need the same condition.

One edge case matters here. Adding the filter must not hide a real leak across sources. If RemovePLANByCID with source 0 wrongly deleted source-1 lines, these tests would not notice, and they did not check for that before either. A separate test that seeds a source-1 line and asserts it survives would pin that behaviour down. I am not adding it as part of this fix.

After the change, each test should still fail on its original defect: a live source-0 line left after removal, a second source-0 line created instead of an update, or a glide_no on the source-0 line that did not change after UpdatePLANByType. They should also stop depending on whether any contact letter happens to share the contract's number.